The guild-creation panel still reads the guild level limit, the cached guild data and the player's ruby balance through the older names on UnionData and StaticData. Those names are being consolidated across the guild UI, and this panel must compile and behave the same against the new ones.

Today the create-guild panel does several things through the older names. It reads UnionData.UnionLvLimit for the level limit. In the success callback it writes the server's unionShow into StaticData.currentUnionData and deducts UnionData.CreateUnionCost through StaticData.roleState.AddRuby. The other guild screens are moving to a single set of names: StaticData.unionData replaces currentUnionData and myUnionInfo, and StaticData.userData replaces roleState. Member fields such as roleId and UserName become PlayerId and PlayerName. The limit becomes UnionData.UnionLevelLimit. This panel has to follow, or the project will no longer build.

The fix is a straight rename with no change in behaviour. The notice is still sent empty, the channel type stays 2, and the icon is still parsed from tagBtn.name. The cost is still charged only after the server confirms creation. I keep the GroupPage check so that a late callback does not refresh a page the player has already left. I should check that unionData.SetUnionData accepts the SCCreateUnion unionShow type and that userData.AddRuby keeps the same signature. A quick test should confirm that a successful creation fills the guild data and lowers rubies once, and that a failed creation leaves both unchanged.